The shared TickOnlyGroup helper on MasterDataJobsTests is used by only two item-search tests, one in MasterDataTests and one in PurchasingJobsTests. It should go away, and each of those tests should spell out its own advanced-search "HW" group setup, so that reading the test shows exactly what the search form is set to.

Today the modal callback for XtraFrmSearchItem in MasterDataTests calls MasterDataJobsTests.TickOnlyGroup(frm, "HW"). That helper checks radAdvSearch, unticks the first entry of chkListGroup, then ticks the entry whose text starts with the given code. The purchasing test calls it the same way. Since the helper is going away, I am putting those same four steps directly in this callback, ahead of the cmdSearch click. I am using the existing Member accessor, and the code is fixed to "HW" instead of being passed in.

The behaviour has to stay identical. Index 0 is cleared, and FindIndex uses StartsWith just as the helper did, so a missing "HW" group still gives -1 and makes SetItemChecked throw, as it does now. Both call sites have to change along with removing the helper, or the build breaks. It is worth searching the project for any other caller of TickOnlyGroup. The test should still run a search restricted to the HW group.